Tidy up the data-checking code. In `UpgradableItem`, the `Id` field sits on the same line as the opening of its doc comment, so the comment that explains the ID codes ends up describing `LevelInfoList` instead of `Id`. `CheckAllLevelData` spells out a long namespace for `LevelData`, and several error strings interpolate the constant 2000 for no reason. The generated error messages should stay exactly the same. The goal is readability and correct IntelliSense.

Today `public int Id;` is followed on the same line by `/// <summary>`, and the list of ID meanings (potion bottles, the 100x Buffs and so on) comes after it. C# binds that XML doc comment to the next member, `LevelInfoList`. So tooltips describe the wrong field, and `Id` has no documentation. The fix is to put the field declaration after the closing `</summary>`. I will not rewrite the comment text; it is already correct for `Id`. In `CheckAllLevelData`, the parameter type is `List<Assets.Scripts.Data.Proto.LevelData>`. I want plain `LevelData`, but I still need to check that the file brings that namespace into scope and that no other `LevelData` type makes the name ambiguous. If neither holds, I have to add a using directive rather than leave the code uncompilable.

In the 2000 validation block, `$"没有ID为{2000}…"` and `$"必杀-{2000}…"` interpolate a literal, so each becomes a plain string with the same text. The upgrade-cost message still needs `$` because `{ii}` is a real placeholder; only the 2000 gets inlined there. A test should pin down that the error text is byte-identical: for example, a missing 2000 entry gives "没有ID为2000的可升级项目数据\n", and a negative cost at level 0 gives "可升级项目2000的第0级升级价格为负\n". I will make the same kind of cleanup elsewhere: drop redundant parentheses around `new Dictionary<string, object>()` and the stray "2.97." prefix in a Chinese comment.